When the selection-limit dialog is closed with Apply or with its other button, it only hides itself. A caller that shows it modally gets no proper result and cannot tell how it ended. Both buttons should end the modal dialog with a clear OK or Cancel outcome, as the other dialogs do.

Today both button handlers in madSelectionLimit set CanClose and call Me.Hide(). The Apply handler also forces FlagShowSelectionLimit to True. The other handler runs TNLexecute("SELECTION_RUBBER_EXCLUDE ") first. Neither sets DialogResult, so a caller has nothing to read to learn how the dialog ended. FormClosing marks Tag as "cancel" only when the close reason is UserClosing and CanClose is false. The button paths leave Tag as "" because CanClose is already true. I'll have the Apply path set DialogResult to OK and the other path set it to Cancel before the existing Hide call, and update the FormClosing comment to speak of ending the dialog instead of hiding it. The legend editor gets the same treatment so the dialogs behave alike.

Setting DialogResult ends the modal loop and can raise FormClosing. Because CanClose is set first, Tag should still stay "" on both button paths. The title-bar close path is unchanged: it still sets Tag to "cancel". I still need to check whether callers read Tag or the returned DialogResult, and whether they dispose the form or reuse it. A test should pin down three outcomes: Apply returns OK with Tag "", the other button returns Cancel with Tag "", and a user close sets Tag to "cancel".